When a rebuild refuses to start, the log shows one long run-on line that mixes the refusal with every precondition. This is hard to scan. The log should state plainly that the rebuild did not start, then give the requirements on their own line, so users see the outcome at a glance.

Today, when m_Processor.Start() returns false, the window calls Log once with a single sentence. It opens with "The rebuild did not start:" and then lists the CSV-or-SQL mechanism, a non-empty configurator name, a chosen drive, and a reachable database for SQL. I plan to split this into two Log calls. The first is the bare outcome, "The rebuild did not start." The second is a shorter line with the requirements. The early return stays as it is, so "Verifying..." or "Rebuilding..." is never logged on a refused start.

That split breaks RefusedStartsSayTheRebuildDidNotStart. The test takes .Last() from RunWindow's log output and checks for the substring "did not start". After the split, the last line is the requirements line, which does not contain that phrase. Checking the second-to-last line instead would tie the test to line order. I'd rather assert that the exact line "The rebuild did not start." is an element of the returned log. That pins the wording of the outcome line and does not depend on where it sits. It has to hold for all four refusal paths: mechanism "None", an empty configurator name, the case where the fourth argument is false, and SQL with a wrong connection string.